On the item detail page the image carousel shows nothing usable: it has no template for its images and no set height. Tapping the photos does not open them full screen. The bundle section and the configurable-variant section appear when their visibility flags are on, but they are empty, so a customer cannot pick the left and right lens options for a bundle or choose a variant of a configurable product. The page should show the product images, open them full screen on tap, and let the customer choose lens options and variants before adding the item to the cart.

Right now InitializeLayoutBindings builds the carousel as a bare CarouselView. It binds ItemsSource to SelectedItem.ImageCollection and SelectedIndex to RotatorSelectedIndex, but it has no ItemTemplate and no HeightRequest, so the images have nothing to render through. The bundleLayout and configurableImagesLayout StackLayouts are made empty, and a comment in the current code says so plainly: their IsBundleItem and IsConfigurableImagesVisible flags only decide whether an empty area is shown. The view model already holds ConfigurableChildren and SelectedConfigurableChild, and the view elsewhere now routes zooming through ZoomCommand. The page just never draws any of it.

For the carousel I will reuse the view's existing static CreateImageTemplate and fix the height at 300. For zooming I will attach a TapGestureRecognizer whose Command binds to ZoomCommand. I could instead route the tap through the code-behind handler that checks for more than one image. But a binding keeps the tap declarative, and it matches how the other controls talk to the view model. Still, the handler's guard for two or more images then no longer gates this tap. The tap executes ZoomCommand directly, so ZoomCommand itself probably needs to handle zero or one image sensibly. I need to check that.

The bundle section gets two Pickers, one for each eye. Each shows the sku of its options and takes its title from SelectedItem.LeftPrescription or SelectedItem.RightPrescription. Each takes its items from ProductLinksLeft or ProductLinksRight. I bind SelectedIndex two-way to ProductLinksLeftIndex and ProductLinksRightIndex on the item, so the choices live on the Item that AddToCart receives. The variant picker shows each child's name and binds SelectedItem two-way to SelectedConfigurableChild on the view model. That lets the view model swap in the chosen child's details. The display bindings use the lower-case names "sku" and "name", so those property names must match the model exactly or the pickers will show blank rows. Item also needs those link and index properties and has to raise change notifications for them.

A test should cover a few things. Tapping the carousel runs ZoomCommand. A bundle item shows both pickers with their option lists filled, and picking an option updates the matching index on SelectedItem. Choosing a variant sets SelectedConfigurableChild. With the visibility flags off, both sections stay hidden. With an empty or single-image collection, a tap must not throw.